Field setup does not preload the models of the field's event objects. `SetupEventObject` still reads the object array and a per-object asset name that the field config no longer uses. Setup should gather every non-empty model name from the field config's object list, so event objects come up with their models.

At present `SetupEventObject` gets its object array from `m_field_config.m_objects`. For each entry with a non-empty `asset_name`, it adds that name to a list and then walks the list. Other code in this class, such as `LoadFieldObjectModel` and the new effect loader, already reads `FieldConfig.ObjectList`, and `LoadFieldObjectModel` reads the model field `map_model_name`. So this method is the one place still using the old member and field names. I switch it to `ObjectList` and `map_model_name` and leave the empty check and the list-building loop as they are.

Unlike `LoadFieldObjectModel`, this method does not filter on `GetOpenCond()`. I leave that difference alone, because changing which objects are collected is out of scope. Still to check: that the loop after collection treats the name as a model name, and that no other readers of `m_objects` or `asset_name` remain. A test should confirm that objects with an empty `map_model_name` are skipped and that the rest are collected in config order.